In the save-restore loop of SaveGameData, the counter that walks through the JSON values is named `data`. The name hides that it is a position in JsonData.Values. I want it renamed so the gun-skin restore reads clearly, with no change in behaviour.

When the save is restored, the code first reads the 25 fixed values at indices 0–24. It then loops over 14 guns and 5 textures each. For every gun and texture it parses `JsonData.Values.ElementAt(data)` into the PlayerPrefs key "Gun{n}Tex{m}" and advances `data`. The comment above the loop already explains the layout, for example gun 2, texture 3 landing at 25 + 2*5 + 3. But `data` reads like a value, not a position. That makes the comment harder to check against the loop. I'll rename it to `valueIndex`, which says plainly that it indexes into the values.

I'm keeping the separate counter instead of computing 25 + gunNumber*5 + textureNumber inline. The counter already produces the same indices, and this change should only be about the name. The start value of 25, the loop bounds and the key format all stay the same. The variable is local to this method, so nothing else needs updating. A round-trip test of save and restore should still confirm that every Gun{n}Tex{m} PlayerPrefs value comes back unchanged.